The filter component still reads each input's and output's short label through the old spelling `NickName` on the filter's descriptor table. The project is moving to one spelling of "nickname", matching helpers such as `Nicknames.Of`, and the descriptor's property is being renamed to suit. The component should keep registering the same seven inputs and two outputs, in the same order, with the same names, short labels, descriptions and optional flags. It should simply read the short label under the new property name, so nothing a user sees in Grasshopper changes.

Today `RegisterInputParams` takes `Filters.Inputs` into a local and builds seven parameters from it. Each one passes `inputs[i].Name` and `inputs[i].NickName` to `AddGenericParameter` or to `DisplayInput.ChoiceList`. `RegisterOutputParams` does the same with `Filters.Outputs[0]` and `[1]`. So the short labels Grasshopper shows all come from that one property on the shared descriptor entries. Once the descriptor's property takes the project's spelling, every one of those nine reads has to follow.

I considered leaving a `NickName` alias on the descriptor so this component and any others could stay as they are. I am not doing that. Two names for one value is exactly the kind of split the rename exists to remove, and an alias would let the old spelling creep back. Renaming at each call site keeps a single name and lets the compiler point to every use. Other components are being updated alongside this one. The tag component, for example, now reads `Code` from its own table, so I will not assume every table uses the same field. I only need this file to match what `Filters` exposes. Any remaining callers of the old name elsewhere in the project still need a look.

Nothing else here should move. The descriptions, the choice lists built from `Filters.Kinds` and `Filters.Types`, and the access modes stay the same. The loop that sets `Optional` on every parameter from index 1 up to `p.ParamCount` stays too, so the first input stays required and every criterion stays optional. The index pairing between the descriptor table and registration order also stays as it is. This matters because a solve probably reads inputs by position. One easy slip is Grasshopper's own `NickName` on the parameter objects. That belongs to the framework, not to our descriptors, so I must not touch it where it appears.

The rename is purely mechanical, but it would be easy to get an index wrong while editing nine nearly identical lines, for instance pairing `inputs[5]` with the types description under a different label. I will change only the member name and leave the index and description on each line exactly as they were.

A test should build the component and check each registered input and output in turn. Its `NickName` should equal the matching descriptor entry's `Nickname`, and its `Name` should equal the entry's `Name`, for all seven inputs and both outputs. The test should also check that parameter 0 is required and parameters 1 through 6 are optional. That fixes both the labels and the positional mapping the solve relies on.